Opening a template manifest or an exported tfm.exp fails when the file is read-only, or when its folder is read-only or lacks write permission. These files are only read, so loading and importing should work from such locations instead of throwing an access error.

Each of these sites opens its file with `new FileStream(path, FileMode.Open)` and nothing more. That overload asks for read and write access, even though the stream is only handed to an `XmlSerializer` to deserialize a `TemplateFileManifest` or an install file. A read-only file, or a location where the user cannot write, makes the constructor throw before deserialization even starts. That exception is raised outside the `try`, so the surrounding catch for deserialization errors never handles it. The fix is to pass `FileAccess.Read` explicitly. This keeps the `FileStream` and `using` pattern and the existing `try` structure, so I am not switching to `File.OpenRead` or a `StreamReader`. A missing file still throws from `FileMode.Open` as it does today.

The same pattern occurs in `DeserializeManifest`, the tfm.exp import, `LoadManifest`, the command that loads `argUI.ManifestFileName`, the picture gallery command, and two readers in the Perst model. All of them need the same change. A test should mark a manifest or tfm.exp read-only and check that it deserializes.